When several messages are processed at the same time by the transport agent, the placeholders in a banner or signature can be filled in with another sender's details. The shared placeholder modifier gets one sender's configured values and connection, and another thread then overwrites them before the first thread finishes building its HTML. Each message's HTML has to be built only from its own sender's data, however many transport threads run at once, because a wrong name or title in an outgoing message is visible to recipients.

Right now the method lowercases the sender address and checks that the data source cache has an entry for it. It then writes that entry into PlaceHolderModifer.Instance.ConfiguredPlaceHolders, sets DataSourceProvider, calls ConnectToDataSource, reads IsDataSourceConnected, and calls ModifySignatureBody. Instance is a single object shared by every thread. Those steps form one sequence that reads and writes the same state. If a second thread sets ConfiguredPlaceHolders or reconnects partway through, the first thread's ModifySignatureBody runs against someone else's placeholders. That matches the cross-sender mix-up.

The code points to two ways to fix this. One is a new modifier instance per call. I can't confirm that PlaceHolderModifer offers a usable constructor, or that it is cheap to build, so that needs a look before relying on it. The other is to wrap the whole sequence in a single lock. I'll use a private static readonly lock object in the agent class and hold it from the ConfiguredPlaceHolders assignment through ModifySignatureBody. Locking the individual setters would not be enough, because it is the gap between setting and using that causes the problem. Keeping the cache lookup outside the lock costs almost nothing. The lock does serialize placeholder substitution across threads. That should be acceptable, since the work is in-memory string processing.

Other places that touch PlaceHolderModifer.Instance probably need the same lock, and I should search for them. A test should run many parallel calls with different senders, each having distinct placeholder values, and assert that every result contains only its own sender's values. It should also check that an unknown or empty address returns the HTML unchanged without taking the lock.